During the tutorial's bury step, the release handler works out which pile the card was dropped on twice for a single release. Once in the branch condition and again inside the branch. A release that misses every pile is not handled by the bury logic at all; it just falls through to the generic "put it back" fallback. That makes the bury step hard to follow and to extend. I want each release during the bury step to resolve its drop target once, with an explicit miss outcome. Player-visible behaviour must not change: a hit buries the card, and a miss returns it to its hand slot.

When a card is released and `IsBuryLine()` holds, the card is in `TutorialMaster.player_list`, and `c.IsAppraisal` is false, the handler calls `DragTest.SelectYama(this.transform.position)` in the condition to reject the value 9. It then calls it again in the body to get the pile index. A hit takes the top card of `TutorialMaster.yama_info[index]`, places the card 0.2 above it, tweens it there with iTween, pushes it onto the pile, removes it from `player_list`, calls `BuriedProperty()`, and advances the message with `NextMessage(3, 3)`. A miss makes the condition false, so control drops to the final `else`, which resets the position to `c.cardPos`. Its comment says it covers misses too.

I will drop the `!= 9` test from the condition, call `SelectYama` once into `index`, and branch on that value inside the bury block. The hit path stays exactly as it is. The miss path becomes its own `else` that sets `this.transform.position = c.cardPos`, and the outer fallback's comment about misses comes out because misses on the bury line no longer reach it. I could keep the combined condition and cache the lookup in a local before the `if` chain. But that would run the lookup for every release, including the dig and other branches, and the miss would still live in a catch-all. Nesting keeps the sentinel check next to the code that depends on it.

The only value I treat as a miss is the 9 that `SelectYama` returns; any other index is still trusted to be a valid key into `yama_info` with a non-empty stack, as before. A test should pin down the following. On the bury line, a release outside every drop box leaves the card in `player_list`, puts it back at `c.cardPos`, and does not advance the tutorial message. A release over a pile still buries the card and calls `NextMessage(3, 3)`.